Running TranToPlan fails whenever an item in mesel00h has an el_rate of 0. The whole transfer rolls back with an ERRMSG, and no plan is created for any item. A rate of 0 should simply mean "no minimum lot": order the exact shortfall. One badly configured item should not block planning for the rest. The transfer methods should also always release their database connection, whether they succeed or fail.

In TranToPlan, each item's rate comes straight from el_rate via ValidateUtil.ToInt32 and then divides the shortfall between el_safe and the summed mt_qty into lot counts. A rate of 0 makes that step throw, probably a divide-by-zero. OnAppBaseError catches it and rolls the transfer back. The existing error test relies on exactly this: it inserts an item with el_rate 0 to force the failure.

I plan to clamp the rate with Math.Max(rate, 1) where it is read. With that, 0 and any negative value both act as a lot size of one, and ch_qty1 and ch_qty both equal the shortfall. I prefer this to skipping such items or special-casing the division, because it keeps a single arithmetic path and still plans the item. In the happy-path test I'll add E4 with safe 3, rate 0 and no stock, and expect a third detail row "0003 E4 3 3" next to the existing E2 and E3 rows. That pins down both the quantities and the sequence numbering.

Since el_rate 0 no longer causes an error, the rollback test needs another trigger. Dropping mesch04d1 before the call makes the detail insert fail after the header work has started. The test then asserts that ERRMSG is set and that mesch04h is empty, so the rollback is still checked. The detail table can no longer be queried in that test. Both transfer entry points also get a finally that calls Odb.Close(), so the connection is released after the catch path too. I still need to check that returning Odb.SendParam after Close is unaffected.